In the keyboard-opening code of tEditBox, the local that holds the platform keyboard type is named kbType2. It sits right beside the kbType field, so it reads like a typo or a second copy of the same value. It should get a name that says what it holds, as part of a wider cleanup of unclear local names, with no change in behaviour.

On iPhone and Android players, tEditBox maps its own eKeyboardType value kbType to a TouchScreenKeyboardType. Email becomes EmailAddress and everything else becomes NamePhonePad. It stores the result in a local called kbType2, and passes that to TouchScreenKeyboard.Open together with m_inputString and the password flag. The "2" suffix suggests a duplicate of kbType, when it is really a different enum type: the Unity touch keyboard kind rather than our own keyboard kind. A name like touchKeyboardType makes that distinction clear where it is declared and where it is used.

This is a rename only. The mapping, bPassWord and the Open arguments all stay as they are. The local is used only in the declaration and in the Open call, so both places need updating and nothing outside this block is affected. I'm making the same kind of rename in ScreenAnchor, tFacebook, tLog and tLocalization. There is no behaviour to test beyond checking that it still compiles and that the mobile keyboard still opens with the email or name-phone layout.